The tab event handlers contain small bits of noise. A local boolean is used only once. The tray clip helper is called through its class name even though the call already sits inside that class's own code. The cleanup should tidy this without changing what the tray, strip or chrome do.

In the audio-state handler, the code stores `Cur() == t` in `isCur` and then reads it once to choose between `UpdateChrome()` and `strip.Invalidate()`. The other handlers nearby, such as HistoryChanged and NavigationStarting, test `Cur() == t` inline. Inlining this one makes it match them, and nothing is lost because the flag serves no other purpose. The title handler calls `BrowserForm.TrayClip(...)`. The qualifier is probably redundant because this code lives inside that class. I should check that no other `TrayClip` is in scope that would make the unqualified call ambiguous.

None of this changes behaviour. The early return on a null `Core`, the audio announcement, and the tray text built from the title plus the speaker marker all stay the same. A companion file gets the same treatment, dropping `System.` before `DateTime`. Verification is mostly a clean build plus a check that the tray tooltip still updates on title changes. No new test is needed.